The bank surrender processing fails in two ways. When the merchant lookup returns no rows, the code crashes. The follow-up queries also hit the wrong database: they read batch records and mark the surrender audited in whatever database the private connection defaults to, not the one the surrender came from. Both should work reliably against the intended database.

Right now the block is guarded only by `Surr` being non-null and having rows, yet it immediately reads `Merchant.Rows[0]` as well. If `Merchant` is null or empty, that throws instead of quietly skipping. I'll extend the guard so both tables must have at least one row, matching the existing check on `Surr`. The batch select on Tb_HSPR_BankRecordBatch and the IsAudit update on Tb_HSPR_BankSurr run through `PubConstant.PrivateConnectionString` with bare table names. They therefore resolve against that connection's default database, not the one named by `DBName`.

Other queries probably already use a `DBName` prefix. Qualifying these two with `[DBName]..` is consistent with that and avoids a second connection string or a USE statement. It assumes `DBName` is populated and trusted here, which I should confirm where it is set. A test should cover three things: an empty Merchant table skips processing without throwing, the batch rows come from the named database, and IsAudit is set there rather than in the default one.